Opening an artifact chest when the player already owns every unlocked artifact looks like it can hang the game. The chest keeps searching for an artifact to give and never finds one. In that case the chest should simply stay empty, and absorbing it should do nothing instead of failing.

`UnlockChest` calls `base.UnlockChest()` and then enters a do loop over `i` and `index`. That loop probably keeps drawing random indices until it hits an artifact whose `UnlockedStatus` is set and whose current-level entry (`111 * (ArtifactLv[k] - 1) + k`) is not yet in `ArtifactManager.Instance.Content`. I need to confirm that condition in the loop body. If no such artifact exists, nothing ever ends the loop. `OnAbsorbed` then uses `artifactData` without checking it, triggering `MMArtifactEvent` and calling `Pick()`.

I'll check up front, over all 111 slots, whether any candidate exists, and return early if none does. This leaves `artifactData` null, so `OnAbsorbed` also needs a null check, placed after `base.OnAbsorbed()`, so the base behaviour still runs. Capping the number of attempts would be cheaper but could miss a valid artifact. The up-front test should use the same predicate as the loop. A test should mark every unlocked artifact as owned, unlock and absorb a chest, and confirm it returns and raises no artifact event.